The app-server initialize handshake reports a hardcoded client title of "ScreenShh" and version "0.1.0", which drift from the app's real display name and release version. The handshake should report the actual app name and version so the server sees accurate client information.

In CodexAppServerExecutor, the initialize request builds clientInfo with name "screenshh", title "ScreenShh" and version "0.1.0" as string literals. Nothing ties those literals to the app's real metadata, so every release probably reports the wrong version unless someone remembers to edit this file. I'll pull title and version from AppInfo.DisplayName and AppInfo.Version in the ScreenShh.Config namespace, which means adding that using. That way one source of truth drives what the server sees. I'm leaving the name identifier "screenshh" as is. It reads as a stable machine key rather than a display string, and changing it could affect how the server identifies the client.

While I'm here, the stdout-handling error log uses an interpolated string with no placeholders before concatenating the truncated line. I'll drop the needless $ prefix. A test could capture the initialize payload and assert that title and version equal the AppInfo values.